The screen-sleep setting during play is assigned a bare -1 in two places, so its meaning depends on a comment. It should use Unity's named never-sleep value, so the keep-screen-on intent reads clearly and matches the engine's own definition.

In LoopHandler, two branches set UnityEngine.Screen.sleepTimeout to the literal -1 to keep the display awake during play. The second branch runs only when devicePlatform is PLATFORM_IOS, PLATFORM_ANDROID or PLATFORM_WINDOWS. The first branch depends on a comment explaining that -1 is SleepTimeout.NeverSleep. The second has no comment at all, so a reader has to know the engine's convention. I want both to say what they mean by using UnityEngine.SleepTimeout.NeverSleep directly. The first branch's comment then becomes redundant, but it is harmless.

I am going with the engine constant instead of a local named constant. A local constant would repeat a value Unity already defines, and it could drift if the engine's value ever changed. The value assigned should be identical, so behaviour should not change. The platform check and the surrounding adsRemoved logic stay as they are. Any check should just confirm that the screen still stays awake during play on the listed platforms.